The sprite-following script that keeps a sprite beside anciukas is hard to read. Every Unity type is written with its full namespace. Each position and rotation write goes through a throwaway temporary. The rotation blocks store a rotation in a variable called objectPosition and Euler angles in one called objectRotation. This makes the facing logic look more involved than it is and easy to misread when adjusting offsets. I want the script to read like ordinary hand-written Unity C#, in line with the other game scripts being tidied the same way. Its behaviour for every facing, offset and depth must stay exactly as it is.

Update runs one of three paths. The first facing check places the sprite at anciukas's position plus offsetXL and offsetYL, pins depth at -6.1 and sets yaw to 0. The second check covers anciukas's yaw from 267 to 272 inclusive. It uses offsetXR and offsetYR, the same -6.1 depth and yaw 180. Both facing branches return early. Any other yaw falls through to a block that only pins z at -6.1. That logic is fine. The trouble is purely how it is written.

Every write follows the same pattern. The code computes a value into newPosition or newRotation, copies the transform's position or rotation, changes one component, casts the temporary to float, and assigns back. For depth this means storing -6.1f in a variable only to cast a float to float. For yaw it means storing the int 0 or 180 and casting it. The rotation blocks are the real readability problem. The Quaternion is held in objectPosition and its eulerAngles Vector3 in objectRotation, so a reader sees a "position" being assigned to transform.rotation. On top of that, UnityEngine is spelled out on MonoBehaviour and GameObject, which adds noise.

I'll add a using for UnityEngine and drop the qualifiers. I'll inline each computed value into the component assignment. For the x and y writes I keep the explicit float cast around the sum, because the offsets are doubles and the sum is a double. For z I assign -6.1f directly. For yaw I assign 0 or 180 straight to the y angle, since an int literal converts to float without loss. In the rotation blocks I rename the Quaternion to objectRotation and the Vector3 to objectAngles, so the names say what they hold. I'm deliberately keeping the copy-modify-assign-back shape rather than collapsing it into a new Vector3 or Quaternion.Euler call. Position and rotation are value types returned by copy, so the write-back is what actually takes effect. Building a fresh Euler rotation would also drop the existing x and z angles, which the current code preserves.

I'm leaving the branch structure alone. That includes the early returns, the 267–272 window with its inclusive bounds, and the fallback that only touches depth. The comments explaining the relative X offset, the pinned depth, the yaw flip and the mid-turn case still describe the code accurately, so they stay. The double-typed offset fields also keep their type, so scene-serialized values are unaffected.

The same tidy-up is going through the other game scripts. They end up with a using for UnityEngine and plain type names, and get the generic GetComponent in place of the typeof-and-cast form. Other scripts in the project probably need the same pass, and they'll need a look to keep the style consistent. Nothing else should depend on the local variable names here, since they are block-scoped.

A play-mode test should pin behaviour. Put anciukas at a known position with yaw inside 267–272, for example exactly 267 and 272 to cover the inclusive edges. After Update, assert the sprite sits at anciukas's x and y plus the R offsets, z equals -6.1, and yaw is 180. Next, cover the first facing case and assert the L offsets and yaw 0. Then give anciukas a yaw matching neither check and confirm x, y and rotation are untouched while z becomes -6.1. Finally, check that non-zero x and z angles on the sprite survive the yaw write.